The terminal control's send code carries some clutter that makes it harder to read. The history-button loop casts a control to Button and then pattern-matches it again. It also assigns to a matched local right before breaking, which does nothing. A local in the text-send path shares its name with a member. Tidy these without changing any behaviour.

In the loop that walks row 0 of Tlp_Buttons, I look up each cell with an `as Button` cast into a Control variable and then test it again with `is System.Windows.Forms.Button B`. One `is Button B` pattern on the result of GetControlFromPosition does the same job. When a stored SendDataEventArgs equals EA, the loop sets `C = EA` and breaks. C is a pattern variable declared inside the loop body and the break comes straight after, so the write is never read and can go. The break stays, and so does the empty-button handling.

In the text-mode send, the local `SendData` probably clashes with a method or event of the same name, so I rename it `SendText`. The CR-then-LF appending and the ASCII encoding stay as they are. Elsewhere, `== true` comparisons on booleans in the weather controls get the same kind of cleanup. A test should pin down that repeated identical sends don't fill new buttons, that distinct sends fill empty slots in order, and that CR/LF produce "\r\n".